The aim-angle code in ArcherController is hard to read. It uses a double-negated ternary to pick the aim sprite and writes the guide rotation as "0f - itsAngle". A reader has to work out the sprite bands by hand. The code should state the same behaviour plainly, so that later tuning of the bands is less error-prone.

When the phase is at or past WAIT, the method stores theAngle, sets the guide's z rotation to 0f minus itsAngle, and picks a sprite index. Below 7.5 it takes `(!(itsAngle < -50f)) ? 1 : 0`, and otherwise `(!(itsAngle < 27.5f)) ? 3 : 2`. The negation does nothing useful, because swapping the branches gives the same result. I'll write the tests directly: `itsAngle < -50f ? 0 : 1` and `itsAngle < 27.5f ? 2 : 3`. I'll use unary minus for the rotation.

Behaviour has to stay identical. That includes the boundaries: exactly -50 gives 1, exactly 7.5 gives 2, and exactly 27.5 gives 3. For NaN, every comparison is false. So the old code lands on 3 through the else branch, and the new code does too. The existing comment already describes the bands. A test should sweep angles across those boundaries and check the sprite index and the guide rotation. The nearby StoryAction cleanup of redundant reads is separate tidying.